Component event handlers do not use the same names for lifecycle events. Some switch on ENTER, REENTER, TDBTRI and HEARTBEAT, and others on Entry, Notification, Reentry, Exit, SyncReady and Cancel/CancelKey. Every handler should name enter, reenter, exit, update and close the same way, so a reader can follow the lifecycle without decoding cryptic codes.

In this popup's handler, ENTER calls Entry(). REENTER checks by reference whether the event came from _monCtrl: a return from the monitor ends the dialog, and any other return calls Reentry(). TDBTRI exits the popup window and hides the splash. TDBTRI is an unclear name for the exit event. Other handlers use unrelated spellings for the same moments, such as Entry, Notification and Exit, so the UIEventCode vocabulary has split. I am settling on one lifecycle naming: COMP_ENTER, COMP_REENTER, COMP_EXIT and COMP_UPDATE, with BT_CLOSE for the cancel key. I am not aliasing the old names, because that would keep both vocabularies alive.

Here only the case labels change. The _monCtrl comparison and the exit actions stay as they are. The enum itself and every handler probably have to be renamed in the same change, or the build breaks. One exception is the remote codes cast into UIEventCode, such as CANCELFACTORYRESET. Their numeric values must not collide with the renamed members, and that still needs a look. A test should check that entering, reentering from the monitor versus from another component, and exiting still dispatch as they did before.